Clicking the tabs in the tab strip does nothing today. Selecting the last tab, "Add Page", does not create a page, and switching between pages keeps whatever windows are open instead of showing the views saved for that page. Selecting "Add Page" should add a new page just before it, named "Page N" by its position like the first page, and select it. Selecting any other page should save the current layout and reopen that page's saved views at their saved positions and sizes. The first page's views should also appear after a file is loaded.

The selection handler me_SelectedIndexChanged in ELRALIXTabControl has an empty body, so nothing responds to a change of tab. The tab data already keeps the page names in TabData.TabViewNames and the saved views in TabViewDataColl, each with its tab number, type name, position and size. UpdateStoredTabData and CloseAllOpenForms also exist. What is missing is wiring these to the selection. I want to put that in the handler itself rather than in a click handler, so that selecting from code behaves the same as clicking.

There are two cases. If the new index is the last tab, "Add Page" has been selected, and I insert a page named "Page " plus the index plus one before it, in both TabPages and TabViewNames, and then select it. PopulateTabs probably selects "Add Page" while it fills the strip, before every name has its page, so I only add a page when the index also equals TabViewNames.Count. That means the names and the pages agree, and filling has finished. After the insert the selection may already sit on the new page. In that case setting SelectedIndex raises no event, so I go on to the open-views step in the same call instead of relying on the event firing again.

For any index below the last, I store the open layout, close the forms, and reopen each saved view whose Tab matches. Each view type has to be built the way its usual opener builds it. Log views are only hidden by CloseAllOpenForms, so I look through Form1.MdiChildren for one whose Tag is the user object and show it again, and create a new one only if none is found. Grid, chart, error and byte-select views need the user object loaded first. Grid and chart views are registered with AddView, and the grid gets its Times New Roman font. I set StartPosition to Manual and apply the saved location and size after Show, so the form does not override them.

In Form1, after PopulateTabs, the first page may already be selected, so setting SelectedIndex to 0 would raise no event. I set it to -1 first. At -1 the handler still calls UpdateStoredTabData and CloseAllOpenForms, and no saved view matches, so it opens nothing. Whether UpdateStoredTabData behaves at index -1 still needs a look.

Tests should check several things. Selecting "Add Page" inserts "Page N" before it and grows TabViewNames by one. PopulateTabs never adds a page. Switching away and back restores each view's type, position and size. A log view comes back as the same hidden instance rather than a duplicate. Loading a file opens the first page's views.